When two callers use the same device key with different options, acquiring the panel lock can throw away a cached connection that another call is still using. LockAsync fetches the cached connection in a way that rebuilds it whenever the options differ. The old instance is disposed even though a running call holds it or is waiting on its panel lock. LockAsync should use whatever connection is cached for the key and leave it alone. Only a caller that already holds the panel lock should replace a connection, so no in-flight call is left with a disposed object.

Today LockAsync looks in _heldConnections for a connection held for the device key. If none is held, it calls GetClientConnectionAsync and then waits on that connection's PanelLock. GetClientConnectionAsync takes the key lock and reads _cache. It rebuilds the entry when nothing is cached or when ConnectionDataChanged reports that the options differ. The rebuild goes through CreateClientCacheRepresentation, which disposes the previous connection before caching the new one. So a caller arriving with different options disposes a connection whose PanelLock another caller may own or be queued on. That caller keeps using a disposed object, as the existing comment in CreateClientCacheRepresentation admits.

The fix is to stop the lock path from replacing anything. I am adding an optional replaceChanged parameter to GetClientConnectionAsync, defaulting to true so every other caller behaves as before. LockAsync passes false, which reduces the rebuild condition to the no-connection case. The option check is skipped entirely when the flag is off. Replacement then only happens on paths that reach GetClientConnectionAsync with the default. Those are meant to be callers already holding the panel lock, so no other call is using the connection when it is disposed. I still need to check that every default-path caller really holds the lock at that point. I am choosing this over splitting the lock from the connection, or moving disposal elsewhere, because it is the smallest change that keeps the existing cache and expiry handling.

Edge cases: if the cache entry has expired, LockAsync still creates a fresh connection, because the null check stays. A lock taken on an old-options connection is fine: the holder replaces it later, and the lock loop presumably rechecks which connection is current after waiting. I need to confirm the loop handles a connection swapped while it waited. The comments in LockAsync, CreateClientCacheRepresentation and GetClientConnectionAsync need updating to describe the new rule.

A test should lock a panel, then call LockAsync for the same key with different options from a second task. The first caller's connection must not be disposed while it holds the lock, and the second caller must block until Unlock. A second test should show that the holder, asking with changed options, still gets a rebuilt connection.